The `ComponentType` values that the mediators pass to the error check and to validation targets are named inconsistently. Some are PascalCase, one carries a UI-ish "Tab" suffix, one is written in Japanese, and some don't say which feed item or campaign object they mean. This makes the enum hard to read and search, and easy to misuse. I'd like every component type to follow one clear, uniform naming scheme that reflects the data entity it stands for. That includes the structured snippet feed item used in this mediator. Behaviour of the paste and update flows must not change.

This mediator handles structured snippet feed items. It refers to its component as `ComponentType.FeedItemStructuredSnippetTab` in five places. Two are the `ErrorCheck` calls that run after `tran.Commit()` in the insert and update flows. One is the `ValidTargetDTO.Make(..., EditType.Add)` registration after an insert. In the update path there is the `Make(..., EditType.Modify)` call plus a hand-built `ValidTargetDTO` with `EditType.Delete`, whose `FeedItemId` is null when `srcFeedItemTelId` is 0. The "Tab" suffix names a screen rather than the data. Sibling mediators have the same problem with other names: `AccountShared`, `FeedItemLink`, `CampaignSharedSet`, `TargetGeo`, and a Japanese `電話番号`.

The plan is to rename the enum members to upper-snake names keyed on the entity. Here that is `FEEDITEM_STRUCTURED_SNIPPET`; elsewhere `ACCOUNT_SHARED`, `FEEDITEM_QUICKLINK`, `CAMPAIGN_SHARED_SET`, `FEEDITEM_PHONE` and `CAMPAIGN_TARGET_LOCATION`. I'll update every reference in the same change. I could keep the old names as aliases, but then two spellings stay alive and the inconsistency lasts. A clean rename lets the compiler catch every missed reference.

Within this file the rule is simple. The component given to `ErrorCheck` and the one on each `ValidTargetDTO` must stay the same value. The check probably matches targets against the component it was asked to validate, so a mismatch would quietly skip rows. The Delete-type target in the update path is easy to overlook because it is built with an object initializer, not `Make`. The null-for-zero `FeedItemId` logic stays exactly as it is. I am not touching the oddly named `srcFeedItemTelId` here; its meaning is unclear and it falls outside this rename.

Beyond the mediators, I still need to look at `DBAccess.ErrorCheck`, `ValidTargetDTO`, and any switch or lookup keyed on `ComponentType`. I also need to check whether component type names are ever persisted or compared as strings, for example through `ToString()`, in the database or in settings. If so, a rename would break stored data unless the numeric values and any string mappings are kept. A test should paste and update a structured snippet row. It should confirm that the Add target, and the Modify plus Delete targets, reach the error check under the same component type, and that validation results still show up on the grid.